On the WiSUN diagnostic form, the shared Read and Set buttons are meant to run every attribute the user's rights allow and skip only the ones rights forbid. In practice they also skip attributes that are permitted but not currently on screen. For example, attributes on a tab page that is not selected are silently left out, so a bulk read or write does only part of the job. Please make the bulk actions decide what to run from the user's rights alone, not from what happens to be displayed at that moment.

Today btn_Read_Click and btn_Set_Click call each per-attribute handler, btn_Attr2Read_Click through btn_Attr6Set_Click, only when that attribute's button reports Visible. The idea is sound. The rights setup sets btn_AttrNSet.Visible = false for ST_Get, btn_AttrNRead.Visible = false for ST_Set, and hides the pl_AttrN panel for ST_No. A hidden button then means "not allowed". The comment near the rights code says exactly this.

The trouble is that Visible in WinForms is not the flag you set. It is effective visibility: it reads false whenever any ancestor is not shown. A button on a tab page that is not selected, or inside a parent that is not displayed yet, reports false even though nobody hid it. So the bulk actions mix up "not on screen right now" with "hidden by rights" and drop attributes the user is entitled to. That is probably why only some attributes get read, depending on which page was last looked at.

I don't want to rely on display state at all. The cleanest record of intent is to note each control at the moment the rights code hides it. I add a per-form set, hiddenByRights, and add each button or panel to it right next to the Visible = false assignment. The check then walks from the control up through Parent until it reaches the form. If anything on that path is in the set, the attribute is excluded. Walking parents matters because ST_No hides the panel and not the buttons, so a button inside a hidden pl_Attr2 has to count as hidden too. I could have tried reading a control's own visible bit some other way, or used Tag or Enabled as a marker. But the explicit set states the meaning plainly and leaves the hiding code as it is.

I put the walk in a shared static, Global.IsShownByRights(ctl, form, hiddenByRights), so other forms with the same pattern can use it. The form keeps a thin private wrapper that passes this and its own set. One detail of the walk: it returns true only if it actually reaches the form. A control whose parent chain ends in null before reaching the form counts as not shown, which is the cautious answer for something detached.

Next, every branch that hides something for rights must also record it. For attributes 2 and 3 that covers both buttons and the panel. For 4, 5 and 6 I record the buttons, and I still need to check what their ST_No branches hide so a hidden panel there is excluded as well. Both bulk handlers switch from Visible to the new check. I also update the comment in the rights block so it no longer says the bulk actions depend on visibility. The per-attribute handlers themselves don't change.

A test should build the form under each right for one attribute and confirm the bulk actions behave correctly. ST_Get makes Set skip that attribute while Read still runs it. ST_Set does the reverse. ST_No makes both skip it through the hidden panel. The case that matters most is an attribute whose controls sit on a tab page that is not selected, or a form not yet shown. Read and Set must still call its handlers. That is the exact situation where the old Visible check failed.